The comment above the loop that checks items in the column list is misleading. It names a "Visible" property and says missing values always count as checked. The code actually reads Olymars/DisplayInForm, where identity or rowguid key columns default differently. Maintainers need a comment that matches what the code does.

When the form fills checkedListBoxColumns, it asks CommonClass.GetExtendedProperty for each column's Olymars_DisplayInForm value, passing "True" and true. It checks the item only when the result is exactly "True". The comment above that call talks about a "Visible" property and says an absent value becomes "True". That is wrong about the property name. As I understand CommonClass's handling of DisplayInForm, it is also wrong about the default: an identity or rowguid key falls back to "False", and other columns fall back to "True". So a key column with no property set appears unchecked. The comment suggests it would appear checked.

Behaviour stays the same, so I am only rewriting the comment. It will name Olymars/DisplayInForm and point to CommonClass's default, including the identity/rowguid case. It will keep the note that only the exact string "True" counts as checked. I still want to reread GetExtendedProperty to confirm the default rule before writing it down. If I get it wrong, the new comment misleads just like the old one.